This file is cluttered. It has a duplicate `using System.Collections.Generic;` directive, which triggers a compiler warning, and it has redundant `(byte)` casts on constant arguments. I want this noise cleaned up without changing behaviour, so the code reads cleanly and warnings point at real problems.

The file imports `System.Collections.Generic` twice, and the compiler warns about the second one. In the string-to-byte-array helpers, the `memset` calls pass the fill value as `(byte)0`. The loop that turns `\0` into spaces assigns `(byte)32` into `Big5Code[i]`. Both casts are unnecessary, because C# implicitly converts an integer constant that fits in the byte range when the target is `byte`. I'm assuming `memset` takes a `byte` for its value parameter, and I should confirm that. If it is overloaded with an `int` version, dropping the cast could pick a different overload.

So I remove the duplicate using and the redundant casts and leave the logic alone. I'm not rewriting the `\0` replacement or the `memset` helper, because the goal is purely cosmetic. A rebuild should show the duplicate-using warning gone and no new errors. Existing behaviour, such as `\0` becoming a space in `Big5Code`, stays the same, and a test on those conversion helpers should confirm their byte output is unchanged.